When a hub's key is corrected on the hub page, the plugin keeps using the key it started with. A hub first saved with a wrong key stays without devices until restart. Saving the right key should make discovery succeed and its devices appear.

Right now the DTLS endpoint is built once with the key's UTF-8 bytes as the pre-shared key. The comment even says changing Key afterwards does not change the key in use. Updating an existing hub from the hub page only sets IPaddress and Key, so the old endpoint with the wrong PSK keeps failing. The fix is to rebuild the endpoint when the hub is updated, so the update path calls InitializeCoAP after assigning the new values. I would rather reuse that method than add a separate rekeying path. Rebuilding means the old endpoint has to go: I keep a reference, start the new one, then stop the old one so its DTLS session and socket don't linger. On first initialization there is no old endpoint, so the stop is guarded by a Nothing check.

Whether in-flight requests or observations on the old endpoint need re-registering probably still needs a look. The wrong-key test should go on to save the right key through the page. It should then assert the three bulbs and 1 + 12 devices appear. To support that, the save step gets split out of AddHubOnHubPage.